The stock reminder's quote reader for this market cannot be built from the grid it serves, and its table of pending queries never gets created. Quotes in categories 460 and 468 also have no reader of their own. The form and tests need a working reader that handles those categories like ordinary stocks.

The market base class now takes the DataGridView in its only constructor, which is protected. EmMarket declares no constructor, so it probably no longer builds, and nothing chains the grid through to the base. EmMarket also keeps a private queries dictionary that nothing initialises. The first lookup or insert on it would throw. I'll add a public EmMarket(DataGridView) that passes the grid to base and creates queries there. Doing it in the constructor, rather than lazily at each use, means every reading path finds the dictionary ready.

For categories 460 and 468, the reply comes from the same address and has the same layout as ReadStock's. So the new private reader just returns ReadStock(hqInfo) rather than copying its parsing. The place that routes those categories to it still needs a look. Tests should construct EmMarket on a bare grid and read a quote through ReadHqCsv, and confirm that FormStock holds an EmMarket as its market.